In GetArticoliInseritiGrouped the local variables are named query3 and result2. These names say nothing about what they hold, which makes the grouping logic harder to follow for anyone maintaining it. I want names that describe their contents: the list of grouped articles and the first entry of each group, which takes the group totals. Behaviour must stay exactly as it is.

GetArticoliInseritiGrouped casts Entity.ArticoliInseriti to RigaDocumentoCommonResult and materializes it. It groups the entries by Articolo. For each group it takes the first entry, writes the summed Quantita and QuantitaBase onto it in place, and returns it. A final ToList makes the projection run once, and the method returns that list as an enumerable. The logic is fine. The trouble is that query3 and result2 look like leftovers from experiments and hide what each value is. I'll rename them to articoliRaggruppati and primoArticolo. Italian matches the surrounding domain vocabulary, and primoArticolo makes clear that the first instance of the group is mutated, not a fresh copy.

This is purely a rename of locals. It keeps the same expressions, the same mutation of the first entry, and the same single ToList. Callers don't change. Nothing outside the method refers to these locals, so no other code in this file has to follow. The existing behaviour should stay pinned by a test: scans of one article with 1, 2 and 1 yield one entry with Quantita 4, and that entry is the same instance as the first one in ArticoliInseriti.